The bloom setup for the active scene uses cryptic local names, `bmFX` and `pPA`, that make the code harder to read than it needs to be. The locals should say plainly what they hold. The behaviour must stay exactly the same, including the "BMFX" scene item name.

Right now, when the active scene has no item named "BMFX", the code casts the second entry of `DrawingManager.EmbeddedFloodedEffects` to a `BloomEffect`. It wraps that in a `PostProcessAnimation`, sets the layer to 1 and the name to "BMFX", and registers it with the scene. The logic is fine. The trouble is that `bmFX` and `pPA` read like abbreviations you have to decode, and `bmFX` looks a lot like the "BMFX" string. I'm giving them descriptive names like `bloomEffect` and `bloomAnimation`, in line with similar cleanups elsewhere in the codebase.

I'm only renaming locals. The "BMFX" literal stays as it is, because `GetSceneItem("BMFX")` looks items up by that name and changing it would break that check. It may also break other code that looks the item up, which still needs a look. Since only locals change, nothing outside this block is affected. A test should confirm that after setup the scene holds exactly one "BMFX" item on layer 1 wrapping the bloom effect, and that running setup again does not add a duplicate.